Reading the bitmap size records of a CBLC table goes wrong when a font has more than one strike. After the first size record, the stream is left inside the index subtable array, so later records are parsed from the wrong offset. Each record should be read from its own place so every strike comes out correct.

The method that reads one bitmap size record pulls its fixed fields in order (ppemY, bitDepth, flags and the rest) through SortPciture, which is an unclear name. It then seeks to tableOffset + indexSubTableArrayOffset to read the index subtable array and returns with the stream still sitting there. The caller probably reads the size records one after another from the current position, so the second and later records land in the wrong bytes. The fix is to save stream.Position right after the last fixed field and seek back to it before returning. That keeps the method self-contained. The other choice is to have the caller compute each record's offset from a fixed record size, but that spreads knowledge of the layout.

Edge cases: when indexSubTableCount is zero, the method still seeks away and back, which does no harm. A test should build a CBLC with two or more strikes and check that each size's fields and index subtables are read correctly. It should also check that the stream position after the call equals the end of the fixed record.